The manufacturing order window no longer compiles now that the Tools helpers are reorganised. ManageStock is a class (with nested types such as ExtraFilter) rather than a namespace, and CustomMessage is a namespace holding the dialog classes. The window needs to build again and keep working as before: the "Add DN" remark prompt and the "PN supplied by MFR" quantity prompt should still appear and behave the same.

This file imports Tools.ManageStock as if it were a namespace. ManageStock is now a public class in Tools, so that directive is a compile error. The code here probably uses its nested types, such as ExtraFilter, by their simple names. A `using static Tools.ManageStock` brings those nested types into scope without rewriting every use, so I prefer it to qualifying each one. I still need to check that none of ManageStock's static members, such as GetStockIDNb, collide with names in this class. The second break is `CustomMessage.InputMessage.Show`. CustomMessage is now the namespace Tools.CustomMessage, and `using Tools` imports types, not nested namespaces, so the simple name no longer resolves. I will write `Tools.CustomMessage.InputMessage` at both call sites, the same way the mating-list form does. That is less work than adding another using that might shadow something from GUI.

The dialogs keep the same contract. InputMessage.Show returns null on Cancel and otherwise the text, or a boxed int when the numeric flag is true. So the `(string)` cast on the DN remark and the null check on setResetSupplyResult still hold. A build of the whole solution is the main check. A test could also confirm that a cancelled remark prompt sends no update.